On Mono the toolbar icons show up as empty boxes instead of the Font Awesome glyphs. The bundled icon font loads, but its glyphs are not drawn, which leaves the toolbar unreadable on those systems. Icons should render correctly wherever a usable copy of the font exists, and Windows should behave as it does today. Separately, the active note should repaint whenever a new screen capture arrives.

Today `LoadFonts` builds a `PrivateFontCollection` from `Properties.Resources.fontawesome` through `AddMemoryFont`, and `FontAwesome` is just `m_Fonts.Families[0]`. On Mono a family from a private collection measures fine but draws its glyphs as boxes. A system-installed family with the same name draws properly. So I still load the embedded font, read its family name, and return the installed family from `FontFamily.Families` whose `Name` matches. If there is none, which is probably the usual case on Windows, I fall back to the private family. I want `m_Fonts` to be a plain new collection that the loader fills. Static fields initialize in textual order, so it has to stay declared above `FontAwesome`. The collection must also outlive the call, and the memory from `AllocCoTaskMem` stays allocated on purpose. One edge case is an installed copy of a different Font Awesome version, which could map glyphs differently. I accept that risk. `FirstOrDefault` needs System.Linq imported here, and that still needs a check.

In `UpdateScreen`, `NoteWindow.Refresh()` alone does not repaint `NoteManager.ActivityNote` after the bitmap changes, so I refresh it too. A test should pin down that `FontAwesome` is never null and falls back to the private family when nothing matching is installed.